When the friend compare popup opens for a friend who has no profile icon, it still shows the icon of the last friend that was compared. The popup should fall back to the image's own default sprite for that friend, so it never shows another player's picture.

Each time the popup shows, it builds a fresh sprite with a bottom-left pivot from `friend.icon` and assigns it to `FriendData.ProfileImage.overrideSprite`. When `friend.icon` is null, nothing touches the override, so the previous friend's sprite stays put. The existing comment even records that a missing icon keeps the earlier override. That is the cause: the override is only ever set, never cleared.

The simplest fix is an else branch that sets `overrideSprite` to null, so the Image falls back to its base sprite. I prefer this to building a placeholder sprite, because the image already has its own default. I also update the comment to say what now happens. The user's icon branch has the same set-only pattern and probably needs a look too. I would also check whether old created sprites leak, but that is separate. A test should show friend A with an icon, then friend B without one, and assert that the override is null.